When a shape is drawn with its hatched gray fill, the fill also spreads into a wedge that reaches the top-left corner of the drawing surface, well outside the shape's outline. The more shapes there are, the more stray hatching covers the canvas and hides other content. The hatched fill should cover only the inside of each shape's outline, for every shape kind that gets a fill, and the outline drawing should look the same as before.

Each fill branch builds a PointF array and fills it from index 1. For the rectangle, re[1] to re[4] are the corners and re[5] is set to re[1] to close the ring. The other branches work the same way, closing with re[9] or re[13], and one branch ends at re[33]. Nothing ever writes re[0], so it stays at the default (0,0). FillPolygon uses the whole array, so the origin becomes a vertex of every filled polygon. That is the wedge running to the corner.

I could renumber the arrays to start at 0 or pass only the used part to FillPolygon. But the edge drawing, where each edge has its own pen, probably uses the same 1-based indices, so renumbering touches a lot of code for no real gain. The smaller fix is to set re[0] to a point already on the ring before FillPolygon is called. In the branches that close on re[1], re[0] gets re[1]. In the branch that ends at re[33], re[0] gets re[33], so the ring starts where it ends. A repeated vertex only adds a zero-length edge, so the fill is unchanged apart from losing the spike. I will update the comment above the rectangle array to say that re[0] and re[5] both repeat re[1]. Any other shape code in the project that builds its arrays from index 1 still needs a look. For a test, I would draw each shape kind well away from the origin and check that the pixels near (0,0) stay blank and that the hatching stays inside the outline.